The business (Betriebe) export job no longer builds against the reworked shared web-service export, whose parameter order has changed. The job must still match each server answer to its business by ExternalId rather than Id, so that sent businesses get marked as transmitted.

The Betriebe job passes "ExternalId" as the sixth positional argument to DoWebServiceExport. In the base export's new signature, that position is the optional `Action<Transferable> onSuccess`, and `transferableIdPropertyName` comes after it. A string in that slot does not compile. If the argument were simply dropped, the null default would make HandleWebServiceResponse probably match on Id, so responses would not match, no business would be set TRANSMITTED, and the job would report failure.

I pass the value as the named argument `transferableIdPropertyName: "ExternalId"`. This leaves `onSuccess` at its null default, since this job needs no extra callback. It also keeps the call safe if more optional parameters are inserted later. A dummy lambda placed positionally would only add noise.

The other web-service jobs do not pass this argument and keep the default, but their call sites still need a look for positional arguments that have shifted. A test should pin down that a Betrieb whose response names its ExternalId ends up TRANSMITTED.